Dialogues are moving from the old QuestSystem.Dialogue class to node-based execution graphs. The condition checks for whether a dialogue has been finished or seen must keep working against the new dialogue representation, so that quest and dialogue conditions still evaluate correctly.

Today IsDialogueFinished and IsDialogueSeen in ConditionManager fetch a QuestSystem.Dialogue through QuestManager.Instance.GetDialogueByKey. They then read CompletedByPlayer or HasSeenPlayer from it. QuestManager is probably being switched to return ExeQ.ExecutionGraph from GetDialogueByKey. If so, these two methods stop compiling. ExecutionGraph exposes CompletedByPlayer and HasSeenPlayer as read-only properties with the same names, so the only thing that needs to change is the declared local type. The logic stays the same.

I could use var to dodge the dependency, but an explicit ExeQ.ExecutionGraph documents what is returned. Neither method guards against a null dialogue for an unknown key, and this change does not alter that. Other callers of GetDialogueByKey or of the old Dialogue type still need a look.

A test should check two things. First, that IsDialogueFinished and IsDialogueSeen report the graph's flags. Second, that they report those flags after the flags are restored from user XML.